The print layout generator misses some numeric fields. When the source code accesses a field with whitespace between the closing quote of the field name and the closing bracket, before the `.C`, `.I` or `.D` accessor, that field is not recognised as numeric. The generated layouts then treat it wrongly. Every such access should be detected whatever the spacing.

The `numeric` set is built by running a regex over each value in `code`. The regex looks for a quoted field name matching `FieldPattern`, then a closing bracket, optional whitespace, and a `.C`, `.I` or `.D` accessor ending at a word boundary. The closing bracket has to come straight after the closing quote. So a form like `["Field" ].C` slips through, even though whitespace between the bracket and the dot is already allowed. That inconsistency is probably why some fields written with different spacing end up missing from the set.

The smallest fix is to allow `\s*` between the quote and the `]`, matching the tolerance already given after it. Whitespace after the opening bracket and before the quote needs no handling, since the regex does not match the opening bracket at all. The `numericColumns` schema parsing is separate and does not change. A test should check that both `["X"].C` and `["X" ] .I` put X into `numeric`, and that `["X"].Cx` still does not match, thanks to the word boundary.